The enhance dialog for equipment reuses the vague local name `list` in several separate methods for different things: in one place it holds the player's inventory items, in others it holds the equipment item IDs of a hero or knight. The callback passed to the enhance request also takes parameters named `arg1` and `arg2`. These names make the code harder to read and review. I want clearer, descriptive local names in these spots, with no change in behaviour, so that later work on this dialog is easier.

Right now the dialog builds its `infos` list from `GetMyItemList()`, which it stores in a local called `list`, and it skips items whose `InSale` is set. In the hero and knight branches a different `list` holds the `List<long>` from `GetAllEquipments()`, and the loop walks those item IDs. The enhance call passes a lambda `(arg1, arg2)`, and `arg1` is tested as the success flag before the success popup opens. The code works, but the same generic name means different things in different places. A reader has to check the declared type to know whether they have inventory records or plain IDs, and `arg1` says nothing about being a result.

I am only renaming. The inventory items become `myItems`, which echoes `GetMyItemList`. The equipment ID lists become `equipmentIds`, using the same name in both the hero and knight branches because they play the same role. The callback parameters become `ret` and `data`, and `ret` is still the value tested before the popup. I could also pull the duplicated hero and knight loops into one helper, since their shape suggests it. That would change structure, though, and I want this to be a pure rename that is easy to review. I'll leave that for a separate change.

Each renamed local lives inside its own block or method, so the new names should not clash with fields or other locals. I still need to check that no member named `myItems` or `equipmentIds` exists that the locals would shadow. The second lambda parameter is never read in the lines I touch, so calling it `data` is cosmetic. No other file changes. A test does not need new assertions, but existing checks should still hold: items for sale stay out of the enhance list, and a successful enhance still opens the success popup and rebuilds the list with the same selection.